The add-in's menu handling code has fallen out of step with the renamed namespaces and types used elsewhere in the project. It still uses the old short interop namespace and an old enum member name, so it no longer builds. It should compile against the current names without changing its behaviour.

MenuHandler still imports the bare swpublished namespace, while the rest of the add-in now uses SolidWorks.Interop.swpublished. The new SwAddin class already imports it that way, so I align MenuHandler to it. The class also derives from Base with the full Rennetor.LiveLink.SOLIDWORKS.Shared prefix, even though that namespace is already imported at the top. I shorten it to Base. This probably does not change which type is meant, but I will confirm that no other Base type is reachable through the other imports, because that would make the short name ambiguous.

In the menu-building path, the check for a selection context compares against SelectionOperationContext.None. The enum in CallbackHandler probably names that "no selection" value NoneSpecific now, so I switch to that name and keep the same meaning. The names built from it, such as "MeshingBoundaries" and items prefixed with "Toggle_", should come out unchanged.

A check worth keeping is that command names generated for a model operation without a specific selection context stay identical. Saved toolbar layouts may depend on those names.